Deserialization logging across the network configurator goes to unrelated tracers (AddressMap, Configuration, ServiceWizard, Belrobex) and uses inconsistent levels. The Link deserialization messages should go to the NetworkConfigurator tracer at a consistent level, so operators can filter configurator activity in one place.

Right now the Link's Deserialize override writes its "Deserializing Link" and "Deserialisation complete" messages to KnownTracer.AddressMap at TracingLevel.Detail. A link is a network configurator object, not an address map concern. So anyone who enables the configurator tracer misses these messages, and anyone tracing address maps gets noise. Sibling classes do the same thing with their own tracers (Configuration, ServiceWizard, Belrobex). They also use level names such as INFO, VERBOSE, Verbose and Info that don't line up with each other.

I'm moving both calls to KnownTracer.NetworkConfigurator at TracingLevel.Debug. The start and end messages are per-object chatter, like the Xtran connection's deserialize messages, which also become Debug. The message text and arguments stay the same, so anything that greps for them keeps working. The LSP, Xtran connection and service classes get the same tracer. Whether AddressMap, Detail and the other old names can then go away needs checking across the rest of the project before removing them. There is no behaviour to test beyond confirming that these messages appear under the NetworkConfigurator tracer at debug level.